The laboratory check of the UV-VIS practice exam cannot be played through in the scene we build for it. The glassware to inspect is missing, including the cracked pieces, and the check's boxes have no reachable confirm, cancel or discard buttons. The safety checklist and its items are missing too. Tests have to write results straight into the evaluation record instead of clicking. I want the scene to carry everything the check needs, so that a learner, or a test, can inspect and discard glassware, read chemical sheets and go through the safety kit by clicking, and get rated for it.

Today the scene table builds the laboratory check stage with its prologue and the check substage, and nothing more. The substage script has no glass materials and no fader. The lab list has no glassware under GlasswareGroupObj to inspect. There is no list of cracked pieces, no checklist, no button that opens it, and no marks where the kit's equipment returns. The name map has no entries for the boxes' buttons either. The code looks buttons up by short names such as ConfirmBtn or CrackGlassOKBtn, so those clicks resolve to nothing. That is probably why the glassware test sets CRACK_BEAKER_DISCARD and MISSING_DISCARD_COUNT on the record directly.

One thing in the current table gets in the way. The bench's B.T1.1000_1 and F.T1.100_1 sit under GlasswareGroupObj in the name map, the stand slots and the check's residue list. Every other bench vessel sits under GlasswareGroup. I take GlasswareGroupObj to be the group the lab check inspects, so I move those two bench vessels to GlasswareGroup in every place they appear: the name map entries (B.T1.1000_1, F.T1.100_1, Beaker1000_1, BeakerLiquidVolume), the stand slots 0 and 5, and SubstageLaboratoryCheck.ExperimentResidueObjList. If even one entry is missed, a path resolves to a node that no longer exists there. That leaves GlasswareGroupObj holding only the six pieces to inspect.

Those six are F.T1.1000_2 to _4, B.T1.250_2, B.T1.500_2 and B.T1.1000_3. Each gets a MeshRenderer and a BoxCollider, so it can be drawn, retextured and clicked. Two of them, F.T1.1000_4 and B.T1.500_2, go into a CrackGlasswares list, which I expect the substage to read by that name. On the substage script I set m_NormalGlassMaterial and m_CrackGlassMaterial to plain Standard materials named Glass and CrackGlass. I also add a ModelFader next to it, so a discarded piece has something to fade it out. Real assets are not needed to exercise the logic. Without these the substage would probably hit null fields.

For the boxes, I map each button's short name to its box: ConfirmBtn and CancelBtn under SampleDetailDescriptionObj, the two crack-glass buttons under AbrogationConfirmMsgBoxObj, the equipment buttons under EquipmentDescriptionObj, and the checklist's OK, cancel and CheckItemsObj under SafetyCheckListObj. CheckEquipmentBtnObj is a Button created with the trailing "!", which I read as starting hidden. The code should show it only once both kit doors are open. The checklist gets eight toggles. Some are for equipment the kit holds (Suit, Goggle, Mask, Globes), and the others are items it does not hold (Breather, FireBlenket, FirstAidKit, GasMask). The odd spellings have to match whatever names the code compares against. I also add the Position_ marks in SafetyEquipmentGroup for the kit's equipment to return to.

Edge cases: the discard count matters at the boundary. Three wrong discards still pass with one point, and four fail with zero. Cracked and sound pieces must therefore really be told apart through the list, not by click order. Each discarded piece should end up inactive.

The glassware test should click each piece, then CrackGlassAbrogationBtn, and assert the piece is inactive. It discards the two cracked ones first and then 3 or 4 sound ones, and still expects GLASSES.CHECK at ("성공", 1) and ("실패", 0). A second test opens and confirms the sheet of each of the eight bottles, acetone included, and expects SAMPLE.MSDS to read "성공" with 4 points. That pins the name map's ConfirmBtn entry and the sheet counting to behaviour a learner actually triggers.